The printed report layouts ignore the blank-space padding configured in the "Layout" section of IniApp.ini (EspacoVazio_PrintRelatorio1 and EspacoVazio_PrintRelatorio4). The padding always behaves as if it were set to zero. The setting should be read from the same IniApp.ini the application uses for its other layout values, such as Ratio, so that users can adjust report spacing.

In the Select Case on the print layout, each branch first builds sFileActual as GetAppInstall joined with the layout file setting (FilePrint, PrintLayout1 or PrintLayout4). It then asks Galravan_GetCfg for the padding from sFileActual & "IniApp.ini". That path is the print file's name with "IniApp.ini" glued onto it, which is probably never a real file. The lookup then likely returns an empty string, the "0" prefix turns that into 0, and the loop pads just once whatever the ini says. The Ratio lookups elsewhere now pass Diretorio on its own, without appending "IniApp.ini", so Diretorio is expected to hold the full ini path. That is the path I'll use here too. I still need to confirm how Diretorio is set in this class.

sFileActual stays as it is because it is probably still the output file for the layout, and only the ini argument changes. The section and key names stay the same, including PrintLayout1 reading EspacoVazio_PrintRelatorio1. A test should write a nonzero EspacoVazio value into the ini, produce a layout, and check that the output contains the matching number of extra spaces. A second test should check that an empty entry still gives a single space.